In the building grid, editing the begin-day or the month column of a row where the other field is still empty crashes. The cell-change handling tries to turn an empty value into a date or a number. Editing a half-filled row should simply leave the dependent values alone until both fields hold something, not throw.

When the changed field is PR_DAY_BEGIN or PR_MONTH, the handler reads pr_day_begin through Convert.ToDateTime and pr_month through Convert.ToInt32 from the grid row, then recalculates. On a new row, or one where only one of the two cells has been filled, the grid hands back DBNull. Convert.ToDateTime and Convert.ToInt32 both throw on that, so typing the first value into a fresh row raises an exception.

The fix is to check both cells with Convert.IsDBNull at the top of each of the two branches and return early if either is empty. I skip the work entirely and don't fall back to a default such as zero months or today's date, because that would write made-up values into the row. The existing MonthHeld == 0 handling stays as it is. I should probably also check whether other branches of the handler read these columns the same way. A test should edit each field with the other one null and expect no exception and no change to the row. It should also confirm that the recalculation still runs once both fields have values.